The price-list loader in OrderPRO still queries the old column set for the 'price' table: cod, upak, quantity, check_order, proizvod, EAN13, supplier and so on. The table now holds a different set of fields, so the price list fails to load or shows wrong data. The list should show the current fields in sensible order, still sorted by name.

While the wait form shows "ЗАГРУЗКА ПРАЙС-ЛИСТА", the loader calls priceshow with a fixed SELECT from 'price'. It pulls cod, upak, a rounded quantity, check_order and replace_scancod, which are shown as '•' and '⇋'. It also pulls proizvod, old_price, srok_godn, postav_name and EAN13. Those columns belong to the old price layout. The table is now keyed by store_id and ident and carries part_number, ost and image. I'll rewrite the query to select store_id, ident as 'ID', id as 'ИД', part_number as 'АРТИКУЛ', name, ost as 'ОСТАТОК', image as 'КАРТИНКА', price, zakaz and itogosum, keeping ORDER BY name and the false argument.

The query alone doesn't settle everything. priceshow and the grid handlers probably look columns up by header text, for example 'ID', 'COD', '•', 'ЗАКАЗ' and 'СУММА'. They need a look for references to headers that no longer exist, and for the fact that 'ID' now maps to ident, not id. store_id gets no alias, so it probably needs hiding in the grid. A check should confirm the grid opens with these headers, rows sorted by name, and that ЗАКАЗ and СУММА still edit and total correctly.